Fetching contacts currently fires a hard-coded search for "jane", which overwrites whatever search results a user already has. Repeating a fetch or a search also stacks duplicate event handlers, so completion events fire more than once. Contact searches should keep their results across a refetch and finish once per search.

Right now GetContacts asks ContactServiceInstance for all directories and then calls SearchContactWithSearchString("jane"). That leftover search replaces ContactSearchList with unrelated results every time contacts are fetched. There is a second problem. When retrieval finishes, the handler adds ContactDataRetrievalCollectionChanged to DataRetrievalCollectionChanged without ever removing it. The search path also calls AddSearchContactsWatcherRetrival on a watcher that is reused once it has been created. So every repeat fetch or search adds one more subscription, and each search completion probably raises SearchContactDoneEvent once per stacked handler.

My fix is to drop the stray search. Before each add, I unsubscribe first: the -= / += pattern for the collection-changed handler, and RemoveSearchContactDataRetrieval before AddSearchContactsWatcherRetrival. Removing a handler that was never attached is harmless, so the first run needs no special case. I still need to check that RemoveSearchContactDataRetrieval detaches exactly what AddSearchContactsWatcherRetrival attaches.

A test should run the same search twice and then fetch contacts. It should assert that the done event fires exactly twice and that the search list still holds only the matching contact. The existing contacts test should call GetContacts itself, because it can no longer count on a side effect of the search.